When a package or Java file name contains an underscore (for example " a_x.b" or "Foo_Bar.java"), the per-file hit counts report the wrong package and file name. The parsed-back names should match the originals, whatever characters those names contain.

Right now the counting loop builds a dictionary key as PaOrns + "_" + FileName + "_". Match.GetPaOrNs takes everything before the first underscore, and Match.GetFileName takes the lazy span between the first two underscores. An underscore inside a package or file name is therefore read as a separator. " a_x.b_Foo_Bar.java_" yields " a" as the package and "x.b" as the file. The separator simply is not reserved.

I could switch to a tuple or a small struct key and drop the parsing altogether. That would mean reworking the dictionary and every consumer of Match, though. The cheaper route keeps the string key and uses a separator that neither part can contain. A line break fits, since package and file names never span lines. The key builder and both regexes change together. Without RegexOptions.Singleline, "." does not cross "\n", so the lazy patterns still stop where they should. The doc comments, the key-format comment and the existing test should all describe "\n". The test should pin down that " a_x.b\nFoo_Bar.java\n" parses back to " a_x.b" and "Foo_Bar.java". Any other code that builds or splits these keys still needs a look.